Pressing Calcula with bad input can crash the calculator instead of showing a message. A short time such as "09:30" or an impossible one such as "09:75:00", typed into a field that still has focus, is not caught, and a speed or distance typed with a decimal comma is not read reliably. A start time later than the arrival time is also accepted and a result is worked out. Bad input should show the general "Revise datos introducidos" message. A start after arrival should show its own message, leave the results untouched and put focus back on Salida.

Today Calcula checks the colons in Salida and Llegada with Substring(2, 1) and Substring(5, 1), then calls TimeSpan.Parse and Convert.ToDouble directly on the text. If the user is still typing in a field, its text is probably raw. "09:30" is too short for Substring(5, 1) and throws. "09:75:00" passes the colon check and then makes TimeSpan.Parse throw. None of these errors are caught. A comma in Distancia or Velocidad is handed straight to Convert.ToDouble.

I will keep the colon checks as they are, with their own focus moves, and put them together with the parsing inside one try. Any exception from that block shows MensajeError and returns. c_Err is already 0 at that point, so this gives the general message. I considered length checks or TryParse for each field, but one catch covers every format failure the same way with less code. For the numbers I will replace "," with "." before converting, so "12,5" reads as 12.5.

After the existing rule that clears l when all four fields are filled, I will reject an arrival earlier than the start. When l > 0 and s > l, I set c_Err to 1, call MensajeError, focus Salida and return before t = l - s. MensajeError probably uses c_Err to choose the "La hora de Salida no puede ser superior a la de Llegada" text; I still need to check that. Because l is cleared first, filling all four fields still recalculates arrival. 12:00 to 10:00 with 40 and 20 therefore gives 14:00:00, and the old data row for that case needs updating.

Tests should cover:
- the start-after-arrival alert, with Velocidad left at "0" and focus on Salida;
- the general message for "09:30" and for "09:75:00", with the typed text left in place;
- 09:00 with "40,00" and a speed of "12,5" still being typed, which should give 12:12:00.